The admin department list page checks browse rights with the bare literal 171 and gates batch delete with 174. Nothing ties these to the menu entries they stand for, which makes them hard to audit and easy to break. They should refer to the department entries of the back-office menu enumeration by name.

Right now Page_Load sets IsNeedCheckRights to true and BrowerRightsIntValue to 171 before calling base.Page_Load. lbDelAll_Click calls DeleteInBatch with 174 and the hidden field's selected ids. The numbers only make sense if you already know the rights table. The department edit page also checks 171 for browsing, so I'm replacing it on both pages with the enum cast (int)MisaZo.Common.Enums.BackMenu.ad_dep. The list page's delete gets BackMenu.ad_dep_del.

I'm using the BackMenu enum rather than a class-level const because the menu-to-rights mapping should live in one shared place that every admin page can cite. The casts must produce exactly 171 and 174, so I still need to confirm ad_dep and ad_dep_del hold those values in the enum. If they don't, rights checks change quietly. A check should pin down that browse still expects 171 and batch delete still passes 174.